When an order is filled in the paper-trading engine while no one has subscribed to the position events, the fill should simply go through. Today it can probably fail with a null-reference error, because the event has no listeners. Fills must not depend on a subscriber being present.

In Positions, OnTrade and OnPosition are plain event fields with no initializer, so they stay null until something subscribes. When a fill comes through OrderObject.Filled, it presumably ends up raising one of these events via Positions. If no one has attached a handler, that raise likely dereferences null and throws. This needs a look to confirm the exact call path. One fix is a null check at every place that raises the events. I'd rather initialise both events with an empty delegate (delegate { }). That covers every raise site at once, including ones I might miss, and the cost of one no-op call is negligible.

The test builds a connected broker host and a Positions bound to it, with no subscribers. It wires a PerSymbolOrderProcessor from the broker's OrdersProcessor and creates a market buy OrderObject for quantity 5. It then asserts that Filled with filled = 5 at price 10 does not throw. That pins down the no-listener case directly.